The journal lookup in the invoicing form filters sales journals by the bare number 1. Related screens compare roles and delivery methods against literal numbers too. Those filters should state their meaning by the named journal role, so readers see intent and a renumbering cannot silently break them.

Today OnLoadForm asks ViewModelStore.GetDagboeken for journals with DagboekRol = 1 and IsGenummerd = true. The very next statement fetches the default through GetDagboekDefault(DagboekRollen.VerkoopDagboek). So the same concept appears once as a magic number and once as the enum, and nothing ties the two together. I want the filter to use DagboekRollen.VerkoopDagboek as well, cast to byte because the parameter is a byte. That assumes the enum value for sales is 1, which I should confirm in the enum's definition. If it is, behaviour stays the same.

I don't want to change the parameter type or add an overload. A cast keeps this change small. The same literal shows up in the sales order lookup and in the IsSales check on the invoice overview, so I'll convert those too. Delivery method 3 becomes DocumentDeliveryMethodEnum.Peppol in the same way. A test should check that the filtered journals and the default still match what they did before.